The validation helpers in the Bravenex.LegacyZendalorHelperClasses namespace mix styles. Some lines refer to model types by their full Bravenex.LegacyZendalorModel path (the header/footer length constant, netUser, the user role enum), while neighbouring lines use the short names, such as Global.HEDER_FOOTER_LENGTH in the error messages. This makes the checks noisy and harder to read and compare. The references should be made consistent and readable, with no change to validation behaviour, messages or return values.

Right now the header/footer length check compares each FooterTitle and HeaderTitle string against Bravenex.LegacyZendalorModel.Global.HEDER_FOOTER_LENGTH, then builds its message from plain Global.HEDER_FOOTER_LENGTH a line later. The user loop declares each item as Bravenex.LegacyZendalorModel.netUser, and the role check casts fully qualified ConstDefines.UserRole values to byte. The short forms already compile in this file, since Global is used unqualified in the messages. That probably means the model namespace is already imported or otherwise resolvable here, so the long paths add nothing.

I'll drop the namespace prefix everywhere in these checks, using Global, netUser and ConstDefines directly. The other option would be to qualify the message lines too, which would be consistent but noisier. The short form matches what the file already relies on. I need to make sure Global and ConstDefines don't resolve to some other type in this namespace. Before I trust that the references bind the same way, I should check the usings and whether any same-named types exist in the helper namespace.

Behaviour must stay identical. Footer lines are still checked before header lines. A null entry still throws on s.Length. The length test stays >=, the password rule still rejects empty passwords or ones longer than 5, and only NormalUser or AdminUser roles pass. Existing tests that cover these boundaries and messages should pass unchanged. A build confirms the names resolve.